The asset-name edit control used on this form has moved to the RalbeRio.Asset.UI namespace, and other UI controls in the wider project have moved into UI sub-namespaces as well. The designer code still creates it by its old name, RalbeRio.Asset.AssetEdit, so the form no longer builds. The form should compile again and keep its asset-name editor working as before.

The designer's InitializeComponent creates AssetNameEdit with the fully qualified name RalbeRio.Asset.AssetEdit. Now that the control lives in RalbeRio.Asset.UI, that name no longer resolves. Designer code writes this line's type with its full name, so a using directive does not fix this line. The full name itself has to change to RalbeRio.Asset.UI.AssetEdit. The form's property setup, events and binding for the control can stay as they are. I also need to check how the AssetNameEdit field is declared later in this designer file. If it names the type bare as AssetEdit, then the class's namespace, RalbeRio.Asset, no longer finds it, and the file needs a using for RalbeRio.Asset.UI or a fully qualified declaration. The other browsers in the same move add exactly that using.

There is no behaviour change to test. The check is that the project builds and that the form opens in the designer and at run time with the asset-name edit in place.